After the system config resource is disconnected or the application begins shutting down, an expert mode change still reaches OnSettingsChanged and gets processed. That can touch state that is being torn down. Once shutdown starts, these settings notifications should stop having any effect.

Right now DisconnectEvents unsubscribes from Config.dbChangedByExternal but leaves the Settings.Settings.expertModeChanged subscription in place, and its own summary comment says so. OnSettingsChanged also never checks m_shutdown. So after teardown, a change to the /config/ConfigManager/ExpertMode path still gets handled against an object that is going away. I'll fix both sides. DisconnectEvents will remove the expertModeChanged handler with the same delegate type used to subscribe. OnSettingsChanged will return early in its else branch when m_shutdown or GlobalState.Instance.IsShutdown is set. Either fix alone leaves a gap: the unsubscribe does nothing for an event already in flight, and the guard alone keeps the object reachable through the static event. The doc comment needs updating to describe the new behaviour.

The earlier if branch of OnSettingsChanged is left unguarded. I should check what it does before assuming that is fine. A test should fire expertModeChanged after DisconnectEvents, and again with the global shutdown flag set, and confirm the ExpertMode handling does not run.